The week circles on the main screen seem to start on Sunday whatever the user's locale says. In cultures whose week starts on another day, such as Saturday in en-AE, the week reads wrongly. The circles should begin on the locale's first day of the week.

The first-launch test only checks that "SUN" appears somewhere on the main screen. That passes whether Sunday is the first circle or the last, so it never checks where the week begins. The app seems to lay out the circles from a fixed Sunday instead of the locale's first day of the week. The weekdays that fall before that first day should wrap round, and the test should pin that down. I'll drive it through culture, since the app reads its locale from the current culture. A small disposable helper in TestDevice sets CurrentCulture to en-AE and restores both culture and UI culture afterwards, so other tests aren't affected.

The assertion should name a position, not just a label. The view numbered 9, which is probably the first of the circle labels, must read "SAT". That checks the start day and the ordering together. The rest of the test still uses today's and yesterday's data. The step count is "1,200", and under en-AE it should presumably still format that way, so that check keeps passing. The code that builds the week circles still needs a look, so that its first day comes from the locale and not from a constant. Any other screen that lays out weekdays, like the days chart, probably deserves the same check.